Recurring calendar series coming from an external calendar vanish when even one occurrence has been edited. If any exception row points at a master's external event id, the expander hides the whole master. Only the edited occurrences then appear, and every untouched occurrence disappears. The series should keep expanding as usual, with only the edited occurrences replaced by their own rows. Separately, yearly rules that name weekdays within the month, such as the fourth Thursday of November, produce wrong dates. Those rules should yield the named weekday occurrences.

Right now the expander checks whether a master's ExternalEventId appears in exceptionMasters. If it does, it skips the master entirely, on the assumption that every occurrence already exists as a real row. That assumption is wrong for external sync, where only edited occurrences arrive as separate rows, so the untouched occurrences get lost. Per-occurrence suppression also only looks up (m.Id, occStart), which means an exception row whose RecurringEventId holds the external id never matches an individual occurrence. My fix is to stop skipping the master. Instead I compute an exceptionKey, which is the ExternalEventId when exceptionMasters contains it and m.Id otherwise. During expansion I skip an occurrence when either (m.Id, occStart) or (exceptionKey, occStart) is among the exceptions. Keeping the m.Id lookup preserves the current behaviour for internally created exceptions. I'm not changing how exceptions or exceptionMasters are built. The comment beside that check needs updating to say that either id may appear in RecurringEventId.

In the yearly branch, each month in the months list currently produces a single date from dayNum and ignores ByDays. When ByDays is non-empty, I want every (ordinal, weekday) pair resolved through NthWeekdayOfMonth. An ordinal of 0 is treated as 1. The results are sorted and I yield only those on or after start, then continue so the dayNum path doesn't also fire. Pairs that resolve to nothing, such as a fifth weekday that doesn't exist, are dropped. I should probably check how NthWeekdayOfMonth handles negative ordinals like -1 for "last". I should also check whether the count and UNTIL limits applied further down still bound this path.

Tests should cover several cases. First, a master with an ExternalEventId and one exception row keyed by that id at an exact original start: every occurrence should expand except that one. Second, an exception keyed by m.Id should still suppress its occurrence. Third, FREQ=YEARLY;BYMONTH=11;BYDAY=4TH should land on the fourth Thursday each year and never go before the series start.